The test script language can't yet express two things the fight tests need. Setting a joystick with `stick` or `stick2` also runs the game for a short time afterwards. That makes stick lines awkward to combine with other commands, so tests end up writing the joystick axes directly instead of going through the script. `show` also says nothing about stars lying on the field, so tests have to reach into the game objects to check them. Wanted: `stick`/`stick2` set the joystick without advancing time, and `show` lists the visible stars with their positions.

Right now, `Do` treats `stick` and `stick2` like `back` or a button press. They break out of the switch and fall through to `Engine.Run(AfterLine)`, so every stick line also advances the game. Only `wait` and `show` return early. That is why the walking helper in FightTests writes to `CnInputManager.axes` directly and clears it at the end. If it sent a `stick` line followed by an action, each step would pick up extra game time it never asked for. I want stick lines to be pure state changes, so I make both cases return instead of break. A walker can then send "stick 0.7 0.7" together with "wait 0.1" or a punch, and the only time that passes is what the action itself runs. Time has to be asked for explicitly, by `wait` or by an action such as a button press.

Once tests drive the stick through the script, the axes dictionary has to start empty for each test. Game's constructor should clear it. The helper should also finish by sending "stick 0 0" rather than clearing the axes itself. Stick values are formatted invariantly so that decimal separators parse correctly.

For `show`, I add a line per active `Estrella`, giving its name and 2D position, in the same shape as the Rigidbody2D boxer lines. I filter on `activeInHierarchy` so that stars that have been collected or have expired don't show up. A star test should then be able to check that "estrella at" plus the star's position appears after a scoring punch, and that nothing matching "estrella at" remains once the star is picked up and a second has passed. The header comment needs updating to say that stick runs no game time and that show lists stars.